When the line data processor checks the external laser power at the start of a scan, the resulting messages are not fully registered in the log message table. There is no informational message that records each laser's power at the beginning of the scan. There is also no error message that says a scan could not begin because a laser's external power is too far below its target, which points to misalignment. Operators and service staff need readable log entries for both cases so they can tell a misaligned laser apart from a generic laser power error.

The log message registration for the line data processor builds its table in level groups. Informational entries come first, including LaserPowerAdjusted, which reports "{0} Laser is misaligned: {1}" in the user view. Error entries follow, ending with LaserExternalPowerError, which is only a generic status-bar line saying "Laser power error detected before starting scan." Two codes are probably referenced from the lexicon and from the begin-scan check but have no text here: LDP.Info.ExternalPowerAtBeginScan and LDP.Errors.LasersMisaligned. I still need to confirm that both enum members exist in the lexicon. If they don't, they have to be added there too.

I'll register the power-at-begin message in the information group with two placeholders, one for the laser name and one for the measured power. That way it sits beside the other laser info entries and uses the default rendering. LasersMisaligned goes in the error group, with one placeholder for the laser, just before LaserExternalPowerError. The specific message can then be logged and the generic status-bar line kept for the UI. I'm not changing LaserPowerAdjusted itself. The new error text says the power is "below the target power by more than the tolerance limit". That matches the tolerance-limit check, as distinct from the warning threshold. The wording says "below", so I should check that the calling code only raises this error when the power is low. If it also raises it for excess power, the text is wrong.

The format argument counts have to match the call sites. Two arguments for the info entry and one for the error would be easy to mismatch. A test could configure the line data processor with ExternalPowerToleranceWarning and ExternalPowerToleranceLimit set, with the lasers off, which means a target power of 0, and run a scan. The scan should still start with no misalignment error in that case. A test should also confirm that both codes resolve to registered messages rather than falling back to unknown-error handling.